Changing a sports sale's status is meant to be one unit of work: the sale status, the stock toggle and the cash-flow payment status are updated together inside the transaction the process opens. Today each step opens its own database context and saves on its own. A failure partway through therefore leaves the sale, the stock and the cash-flow entries out of step with each other. All three writes should commit together or not at all, so that a failed status change never leaves partial updates behind.

The process begins a transaction on a context it creates and passes that context to each step. The steps ignore it. The cash-flow repository's UpdateStatusPagamentoByIdVenda opens its own Context and calls SaveChanges there. The stock repository's AtivarDesativarByIdVenda does the same, and so does the sale status write. Each of these saves commits on a separate connection, outside the transaction. Rolling the process back does not undo them. The comment in the process even notes that the writes go through whatever context those objects open.

The fix is to pass the caller's Context all the way down and drop the local using blocks. The cash-flow method keeps its current filter. It skips entries with status Faturada or Aguardando_Aprovacao_Recorrente, stamps DataAtualizacao with DateTime.Now, and makes one SaveChanges call. The only difference is that the save now runs on the shared context and so inside the open transaction.

I considered wrapping the code in a TransactionScope instead of threading the context. I'm rejecting it because the process already uses Database.BeginTransaction on its own context, and passing that context is the smaller and more explicit step. For the sale status, an overload without a context parameter can stay and delegate to the new one, probably because other callers still need it.

Several other places change together. FluxoCaixaBusiness, EstoqueSportsBusiness and VendaSportsBusiness gain a context parameter. The process passes its context to each of them, and its comment is corrected. I also need to look for any other callers of the old repository signatures.

Edge cases stay as they are. A sale whose cash-flow entries are all excluded, or that has none, saves nothing, and a sale with no stock row is still a no-op.

A test should run the process, force a failure in the cash-flow step, and confirm that the sale status and the stock Ativo flag are both unchanged after the rollback. It should also confirm that Faturada entries keep their status.